Lookups of projector controllers go through the ControllerType enum, but callers spell the same kind in different ways (PROJECTOR, Projector, PJController), and cameras, LED displays and adjust-data types have the same problem. One consistent naming for these enum members is wanted, and every call site should use it, so the code is easier to read and a member is not picked by mistake.

This view model asks ProjectManager.GetController for a projector controller in three places. One is the test-pattern send path that also looks up the FMP controller. Another is the per-device Task.Run that turns patterns "OFF". The third is the FMP-numbered path, which puts its result in a variable named lFmpController even though it is cast to ProjectorController. All three pass ControllerType.PROJECTOR. Other view models pass ProjectManager.ControllerType.PROJECTOR, Projector or PJController for what is meant to be the same kind. I'm renaming the members so each one is the controller class name: ProjectorController, CameraController, LedDisplayController. AdjustDataTypes.Mask becomes MaskAdjustData in the same spirit. Then a call site reads the same as the cast that follows it. Keeping the old names as aliases would leave the mixed spellings in place, so every caller moves to the new names.

Behaviour in this file should not change. Each lookup still ends in "as ProjectorController", and callers still check for null (`lPjController?.`, `null != lFmpController`), because a device id may be FMP-only. I'm leaving the misleading lFmpController name alone so this stays a pure rename. Everything that uses the enum has to be updated in the same pass, including any switch in ProjectManager that maps members to controllers and anywhere the names are saved or parsed as strings. Those spots still need a look. A test should confirm that a projector id still resolves to its controller and that an FMP-only id still gives null.